The btp_IsAssignable export on the MailConversionOptions wrapper, and its siblings, does not guard the handle lookup. An exception there escapes across the native boundary instead of reaching the Python side. It should report through the host and return an error code, as the other exported helpers do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and tests the result against MailConversionOptions, returning 1 or 0. None of this sits inside a try block. If the handle can't be resolved, the exception propagates out of a function Python calls natively, and nothing is reported to ExchangeHost. Its own doc comment admits this. The fix is to wrap the body in the same shape the rest of the exports probably use. A PyInterruptContextException returns -1 without a report, because the interrupt presumably already carries its own state. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll update the summary to say a failure is reported and returns -1.

The success values of 1 and 0 don't change. -1 is a new result, so the Python side probably needs checking to make sure it treats -1 as an error and not as a truthy value. The same gap exists in many sibling wrappers: DSNAction, ImapQueryBuilder, MapiCalendarTimeZone, ContactLoadFormat, the int[] proto helper and others. They all need the identical wrapping. A test should pass an invalid handle and expect -1 with the exception reported. It should also check that a valid MailConversionOptions handle still gives 1 and an unrelated object gives 0.